In this player class, the static field holding the name of the child transform that parents the word objects is called m_WordName, which reads like the name of a word rather than of its control container. It should be renamed so the field says what it holds, in line with the naming cleanup going on in other scripts.

The class keeps a private static readonly string set to "Text_Ctrl", and InitWords passes it to transform.FindChild to get the control transform whose children become the m_Words array. If the lookup fails, InitWords logs "No Word?" and returns. The current name, m_WordName, suggests it holds one word's name, but it actually names the container object. I'm renaming it to m_WordCtrlName, which matches the "_Ctrl" suffix in its value and the ctrlTrans local. Other scripts are getting the same kind of cleanup, such as m_AudiocSouece and PauseOrPath.

The field is private, so its only reference is probably the one in InitWords, but I'll search the class to confirm. The string value stays "Text_Ctrl", so the hierarchy lookup and the warning path behave exactly as before. No serialized data is involved because the field is static readonly. The check is that the project compiles and words still get picked up.